The print routines in the analysis reports always write to the shared WPF processing window. They set its message to "印刷中", turn off its cancel button, and poll its cancel flag, even when that window was never opened. Printing should work the same whether or not the processing window is showing. Cancel should only be honoured when the window is actually open.

Today each print routine sets Common.Wait.Messege and CancelUse before it builds the page data. CancelCheck then reads Common.Wait.CancelFlag directly. Common.WaitWindowOpenFlg already records whether the processing window is up. So my fix is to guard both the message update and the cancel read with that flag. When the window is closed, CancelCheck returns false and printing runs to the end. I'm putting the Wait accesses into small private static helpers, one for the message and one for the cancel state, each carrying a comment that it may only be called while the window is open. I could instead make Common.Wait itself null-tolerant, but that would change shared behaviour for every caller. Gating at the call site keeps the change local.

The same pattern is copied across several report classes, so every copy has to change in the same way. Any remaining places that still touch Common.Wait without the guard probably need a check as well. A test should print once with the window closed, expecting no cancellation and no error. It should print again with the window open and cancel pressed, expecting _CancelFlag to be set.